The table action option flags go by several different names across the code. The same meanings appear as SilentExecution, InFindDialog or InSearchForm, and as ConfirmationRequired, ToBeConfirmed or RequiresConfirm. That makes it hard to tell which flag means what. The ad-hoc query result context menu should use the single, agreed set of names, and it should still list, label and confirm actions exactly as it does today.

In the query result grid's context menu, actions are listed only when they carry the flag for running without a form, still called SilentExecution here, and when MayOffer returns true for the row. An action flagged ConfirmationRequired gets "..." after its caption, and clicking it shows a MessageBox asking "ausführen?" before it runs. Elsewhere the same ideas have other names: ToBeConfirmed and RequiresConfirm for the prompt, and InFindDialog and InSearchForm for use without a form. The enum is moving to one descriptive vocabulary. Here that means AllowedWithoutForm for the filter and AskBeforeInvocation for both the ellipsis and the prompt. I update the inline comment that names the flag as well. The comment above the query still says "silent execution", which probably deserves a look too.

This is a pure rename, so behaviour must not move. The filter keeps its AndAlso with MayOffer, and the menu condition keeps its EnableBrowsing/MasterForm check. Callers in other files switch to the same names at the same time, and any remaining users of the old names still need to be found so everything compiles. One oddity remains. The button and the wizard step add "..." for WillOpenForm, but this menu ties the ellipsis to the confirmation flag. I leave that as it is and raise it as a separate question. A test should check that the same actions appear for a row as before, and that an AskBeforeInvocation action shows "..." and prompts before running.